On the older screens, some buttons misbehave once their panel has been shown more than once. After logging out from the hall's user screen and returning to school selection, pressing OK to pick another school should act exactly once and lead to the login screen. That login screen's button for choosing a school should then return to school selection. The navigation bar's search button should also act once however often the bar reappears. I want these flows fixed and covered by tests, along with the iOS test account's help, terms and privacy screens and the old hall's search and data clearing.

The school-choice panel wires its dropdown's onValueChanged in Init, but it adds OnClickOKBtn to OkBtn.onClick inside OnEnter. The navigation bar does the same thing with its SearchBtn: the listener that pushes the 搜索栏 panel is added in OnEnter. OnEnter probably runs every time the panel is shown or pushed, while Init probably runs once per panel instance. Unity's onClick.AddListener does not remove duplicates. So each time one of these panels comes back, one more copy of the handler is attached, and a single click then runs the handler several times.

On first use nothing looks wrong, which is probably why this went unnoticed. The old login flow is the case that brings the panel back: choose a school, log in, open the user screen in the hall, double-tap 退出登陆 to log out, and land on ChooseSchool again. Pressing OK at that point probably runs OnClickOKBtn twice. That would likely push Login twice, or store the school twice, and then Login's ChooseSchoolsBtn would go back to a stale Login rather than to ChooseSchool. The navigation bar has the same defect: a second visit would push the search bar more than once per click.

The fix I prefer is to move both AddListener calls into Init, next to the other event bindings in the school panel, and leave OnEnter calling only base.OnEnter(). Another option is to call RemoveListener or RemoveAllListeners before adding in OnEnter. That would also work, but RemoveAllListeners could remove listeners that other code has attached, and it keeps the setup tied to every show. Registering in Init matches how ChooseSchool's dropdown is already wired, so binding happens once per instance. One thing to check is whether these panels are ever destroyed and rebuilt. If they are, Init runs again on the new instance, which is fine, since the old listeners go away with the old buttons.

The tests need to drive the real loop. For school selection, I seed the dropdown with a placeholder entry so the options read the placeholder, then Riverside College, then Hillside Institute. I pick index 1, press OK, and check that schoolName is stored in PlayerPrefs and that Login is on top. Next I log in as s1001, check that the request path is /loginuser/dologin and that the green 登陆成功 text appears, and confirm that the account is saved and the lab hall is on top. On the user screen, the first click on 退出登陆 should only show the double-tap hint. The second click should clear 账户 and return to ChooseSchool. Then I pick index 2, press OK, and check that the current school is Hillside Institute. Finally, ChooseSchoolsBtn on Login has to bring ChooseSchool back on top. That last check is the one that shows whether OK ran more than once.

For the old hall, I open the search bar and enter Lens, which should find only L02. Magnet should show the "nothing found" text and hide the lab types, and cancelling should restore the types and clear SearchedLabs. Then I show the navigation bar and press its search button, which should make the bar's image fully opaque. The user screen should show the avatar initial and the school name. Clearing data should need two clicks, report 已删除所有实验数据!, show (0MB), empty LocalLabs, and put L01 back to the None state.

I also want to cover the iOS path for the 6010011 demo account. Sending feedback there should report 发送成功 without making any platform request. The terms and privacy buttons should open their in-app panels, and UniWebView should never be called. The test must restore Application.platform in a finally block so other tests are not affected.